The remote interface has three faults. Once a command throws on an axis, SYST:ERR? reports -999 for that axis on every later query, so a client can never clear it. A three-token CONT:<axis>:HOME silently uses whatever number the last four-token command left as the home stand-off, so HOME after SPE 20 homes with a delta of 20 instead of 0. Clients connected at once can get replies to each other's commands. Reading the error should clear it, a bare HOME should use stand-off 0, and every client should get its own reply.

In the command class, the -999 branch checks azi_exe and ele_exe, but nothing in that class ever resets them. The existing test reads SYST:ERR? once after CONT:AZIM:SPE fast and sees "AZI -999, ELE 0". It never reads a second time, so the sticky flag has gone unnoticed. Clearing the flag when the error is reported matches how an error query normally behaves. I also want the Flags test to check the bit with a mask, not compare it for equality, so that other set bits don't hide the error. The test then only needs one more SYST:ERR? expecting "AZI 0, ELE 0".

For HOME, setting_value is static and only four-token commands write it. HOME reads it as HomeDelta, so the stand-off depends on the previous command. HOME should take the value only when it carries one itself, and otherwise use 0. I'll rename the theory to say that and expect HomeDelta 0 with HomeFlags still 304 after a preceding SPE 20. I'll also assert that the SPE returns "1", so we know a four-token command really ran and left a value behind first.

The crossed replies come from the server. It keeps one static receive buffer that every socket's BeginReceive fills, so two clients sending at once can overwrite each other's text before it is parsed. Giving each accepted connection its own buffer and passing it through to ReceiveCallback fixes that without locking. While I'm there, the error paths should close the socket instead of calling Disconnect(true). The new test sets azimuth and elevation offsets to different values, then runs 30 rounds of eight concurrent Rig.Send calls that alternate the two OFFS? queries. Each task's result must match its own axis. The test needs System.Linq and System.Threading.Tasks.

The number parsing in the command class should use the invariant culture, so decimals don't depend on the machine's locale. In the connect code, number2 has to be reset before each controller name's digits are collected. If it isn't, a partner of another serial inherits the digits gathered for an earlier name. That fix gets its own pairing tests.